The touch controller's local variables have names that say nothing about what they hold. Examples are Tut7, TutJnd, Tut34 and Tut55 for the touch count, Tut for the touch itself, DamageTempX for a swipe offset, dima for a drag step, and rOJND or rojnd5 for raycasts. These names make the swipe thresholds and menu-drag logic hard to read and easy to misread when tuning gestures. I want the locals in this file to have clear, consistent names, with behaviour unchanged: same thresholds, same branches, same calls.

The Update logic in TouchControllerSc splits on TouchControlType. Each branch reads Input.touchCount into a local and checks whether it equals 1. Some branches then cast a ray from the touch position and run Physics.Raycast into hit. The gameplay branch turns the drag offset into a per-dpi vector, 100 times the pixel offset divided by Screen.dpi. It then compares that vector against 25, 16, 35 and the 1.4 and 1.2 ratios to set MainZombie.touchActive. The menu branches scale touchDeltaPosition.x by Screen.width and a factor, 5.5 for the shop and 8 otherwise, and Translate the active list, within bounds except for the shop. All of this works. The trouble is that it is read through names like DamageTempX, Tut34 and dima, which point a reader the wrong way. DamageTempX has nothing to do with damage.

I'll do a pure rename, following what each value actually is. Every touch-count local becomes touchCount. The single Touch becomes touch. Each raycast ray becomes ray. The dpi-normalised offset becomes swipe, and the drag delta becomes step. In the T and R key debug handlers, SecondCharScTtemp1 and CastTemp become secondChar and character. In the two sound toggles, the magnet lookup is declared, set to null and then reassigned. I'll fold that into one initialised declaration named magnet. GameObject.Find is still called once, and the null check is unchanged.

Reusing touchCount and ray in several branches is only safe if their scopes don't overlap. Each lives inside its own `if (TouchControlType == n)` block, so they sit in sibling scopes and C# accepts it. The T and R handlers are also sibling blocks, so both can use secondChar. Likewise the two magnet declarations sit in separate if/else arms. The one real risk is a clash with a field. I have to make sure the class has no fields called touch, swipe, step, ray, magnet or touchCount that code in these blocks reads unqualified. The existing fields all look distinct: touchDeltaPosition, tochx, tochy, hit, ActiveTouch, directionPositon and ActiveMassive. I'll still let the compiler confirm that no declaration hides another or gets hidden.

I'm not extracting helpers, such as a shared "single touch began, raycast" routine or a swipe classifier. The comments around the swipe code set out a specific overlap. When |y|/1.4 < |x| < 1.2·|y|, both the horizontal and the vertical block run, and the vertical write wins. Restructuring would risk changing that order or quietly fixing it, and this change should only affect readability. The Input.GetTouch(0) calls that sit beside the touch local stay as they are for the same reason.

The edge cases to keep intact are the comparisons, read exactly. The swipe gate is |swipe.x| > 25 or |swipe.y| > 16. The lane thresholds are swipe.x > 35 and swipe.x < -35, with the sign-only fallback. The 1.07, -1.75 and -7.3 clamps stay on ActiveMassive.localPosition.x. The pause-zone and head-zone inequalities on touch.position stay as well. I'll keep every literal and operator as it is and change only the identifiers.

For verification, the build must compile cleanly with no new hiding warnings. A test or manual check should pin down several things. A diagonal 30/30 swipe still ends as a vertical move. A 30-unit horizontal swipe still sets touchActive by sign without starting SideDam. Shop and stats drags still move by the same amount per pixel. Toggling sound still enables or disables the magnet's audio when a Magnet(Clone) exists and does nothing when it doesn't.